Several menu screens that show 3D frisbee and trophy models hard-code the same values: the model depth in front of the UI camera, the spin speed, the render layer and the iPad scale factor. Tuning one of them means finding every copy, and the copies can drift apart. Each should be set in one shared place so all menus stay consistent.

In the buy-frisbee screen, each grid model's local position is set to z = 1 under the UI3D parent. The menu motion component gets a spin speed of 0, written as the odd double assignment `mfme.ongoingSpinnSpeed = mfme.ongoingSpinnSpeed = 0`. The same literals appear in the backpack screens, the buy popup, level selection and the trophy browser, along with layer 21, 0.8333333f for iPad and 0.16f as the trophy spin. Nothing ties these copies together, so changing the menu depth or deciding whether frisbees should spin means editing every screen by hand.

I'll replace the literals with shared constants. The depth becomes `Globals.OBJECT3D_Z_MENU`, frisbee spin becomes `Globals.FRISBEEMENUROTATIONSPEED`, trophy spin becomes `Globals.TROPHYMENUROTATIONSPEED`, the iPad factor becomes `Globals.MODELDOWNSCALEFORIPAD`, and layer 21 becomes `Layers.MENU`. Here I only touch the depth and spin speed, and I drop the redundant double assignment. If the constant values match the old literals, behavior stays the same. Comments that spell out the old numbers need updating in the other screens. A check should confirm that each screen's models still sit at the shared depth and spin at the shared speed.